The stock transfer bill file under Lanvirex.Application.Pda.LocalBill.Bill._StkTransfer still imports namespaces it doesn't use, Lanvirex.Application.Const and Lanvirex.Core.Enum.StkScanCodeEnum. As the PDA enum and namespace cleanup continues, these stale usings add noise and may stop resolving. The file should import only what it uses.

The file opens with a block of usings. Among them are Lanvirex.Application.Const and Lanvirex.Core.Enum.StkScanCodeEnum, and I think nothing in the stock transfer bill code refers to them. The wider cleanup is also pruning usings in other PDA bill files. For example, the Wise bill models now write BarOpType.出库 and BarOpType.入库 instead of fully qualified Lanvirex.Core.Enum.BarOpType values. A reference to a namespace that gets renamed or emptied would break the build or at least produce warnings, so the best fix is to drop the two dead imports instead of keeping them for possible later use.

Before deleting them, I still need to search the rest of this file for any constant or enum member that actually comes from those namespaces. The usings for Furion, Mapster, SqlSugar, Lanvirex.Core.Entity and the Pda namespaces stay exactly as they are. There is no behaviour to test. The check is that the project compiles with no unresolved symbols in this file.